On Mono (Linux), the serial class never tells the rest of the application when a device has sent data. Anything that waits on its DataReceived event sits idle even though bytes are waiting on the port. That works on Windows.

Separately, opening a port that is not present on Linux is reported as a generic failure rather than "port does not exist." Users end up with a misleading error.

Serial devices should be usable when running under Mono. Incoming data should be signalled the same way it is on Windows, and a missing port should be reported as missing.

Right now the class exposes its own DataReceived event. The notification rests on the SerialPort's event, which fires on a secondary thread. Under Mono, SerialPort never raises DataReceived, so subscribers never hear about incoming bytes. Open's catch block classifies failures by message text: anything containing "exist" maps to ComNotExisting, and everything else falls through to Fehler. Mono's message for a missing device node contains "No such file", so it lands in Fehler.

I'll add a System.Timers.Timer of 50 ms with AutoReset off. Its Elapsed handler returns if the port is closed. Otherwise it raises DataReceived when BytesToRead is above zero and then restarts itself. Because AutoReset is off, ticks can't overlap while a handler is slow. Closing the port ends the polling without any explicit stop, since the next tick just exits and doesn't restart. The handler swallows exceptions because an exception escaping a Timers callback is unhelpful, and a port yanked mid-poll is expected. I'd rather poll than add a dedicated reader thread. A reader thread would consume bytes that Sendtext, ReceiveText and the other synchronous methods read themselves. Polling BytesToRead only looks at the port. One caveat is that while a synchronous read is in progress the poll may still raise DataReceived. Subscribers probably need a look to check they tolerate that.

The poll has to start everywhere the port is opened. That means Open and each send or receive path that opens lazily when IsOpen is false. In the single-line If there, I need the start call to sit inside the condition, which it does with the colon form. On Windows the real event still fires, and the poll adds a second notification when bytes are pending. Handlers are probably idempotent reads, but that also needs a look. For Open, I'll extend the condition to also accept "No such file" and update the comment to mention Mono.

Tests should pin down three things. Under Mono, bytes arriving on an open port raise DataReceived within roughly one poll interval. Closing the port stops further raises. Opening a nonexistent device path returns ComNotExisting. The rename of eComResult members from csOK to OK in callers is a separate compile fix.